HybridProfiler misbehaves when a site configures it. If web.config already gives it a connectionStringName or applicationName, its own values end up comma-joined with the configured ones instead of replacing them, so it gets a name that matches nothing. Saving a profile also changes the property types on the caller's own collection to string, and that change stays after the call. Both should be fixed and covered by tests so they do not come back.

Initialize calls config.Add for "connectionStringName" and "applicationName". NameValueCollection.Add does not throw on a key that already exists. It appends, and reading the key back gives both values joined with a comma. A configured "LocalSqlServer" or "/" therefore turns into a joined string. The try/catch only guards a read-only or null collection, so it never catches this. Assigning through the indexer replaces the value, which is what we want. A null from a missing appSetting is simply set as null. SetPropertyValues has a separate problem. It assigns spv.Property.PropertyType = typeof(string) on the caller's own SettingsProperty objects, and that mutation persists after the call. I will build a copy of each SettingsProperty typed as string, wrap it in a new SettingsPropertyValue with the same PropertyValue, and pass that collection to the SQL provider. The caller's objects stay as they were.

The existing save test should keep its own collection and check, after the save, that DisplayName's PropertyType is still StringControl. It should also confirm that the read-back values are unchanged and that telephoneNumber, a directory property, is left out. A new test initializes with connectionStringName "LocalSqlServer" and applicationName "/". It then asserts that ApplicationName is exactly the single value the profiler sets, probably the one the test configuration's appSettings supplies ("http://127.0.0.1:8080"), and not a joined string.